The generic exception handlers in the screen Configuration class pass an error type that the other screens no longer use. The unexpected-failure path needs to report the same shared error type as every other screen. That way an unhandled exception is classified consistently before the screen is closed as a critical error.

Two try blocks in this Configuration class end in a general Catch ex As Exception. Each one calls SetAbortAndClose with QUAVIRA.Common.Structures.ErrorTypes.Unhandled, and the Finally clause then raises MainForm.ScreenCriticalError when IsAbortAndClose is set. Across the project, screens use different values at this same spot: ErrorTypes.Unhandled, BusinessLogicError.UNKNOWN_ERROR, App.ErrorTypes.UnexpectedError and ScreenError.General. The other screens are being moved to QUAVIRA.Common.Structures.ScreenDataException.ErrorTypes.Exception, so this file should use that value too. The ScreenDataException catch already forwards e1.ErrorType, which probably belongs to the same nested enum.

I use the fully qualified name rather than an import, which matches the neighbouring files. Only the first argument changes. The skipped message argument, the exception argument and the Finally logic stay as they are. I should still check whether the old Unhandled member is referenced anywhere else. A test should throw a plain exception inside each block and confirm that the abort records the Exception error type and that ScreenCriticalError is still called.